The Informix adapter still depends on the DravaTec.Shared namespace and on the old index-direction names. Other code is moving off DravaTec.Shared and renaming its model members, so the adapter stops compiling. It needs to build against the current shared utilities and model without any change in behaviour.

Today the Informix adapter imports DravaTec.Shared. It calls Helper.DebugLog when connecting fails, and after logging it closes the SSH tunnel and rethrows. When reading index columns it maps each signed column number to Meta.Model.Index.IndexDirection.Asc or Desc: a positive number means ascending, a negative one descending, and the column name is found at the absolute value minus one in ColumnNames. The base Database class is already dropping the DravaTec usings and now calls Util.Helper.DebugLog. The enum members are probably being renamed to Ascending and Descending, so this file has to follow.

I'll remove the DravaTec.Shared using. Rather than add a using Util, which could make other names ambiguous, I'll qualify the call as Util.Helper.DebugLog, the same way the base class does. The sign test and the Math.Abs(column) - 1 lookup stay as they are. A test should check that a negative colno still gives a Descending entry for the right column, and that a failed connect still closes the tunnel and rethrows. Other adapters probably need the same edits.